Grid's nearest-direction lookup carries its own copy of "pick the candidate closest to this direction" logic, which duplicates what the project already does elsewhere. It should share that logic while still returning zero when the direction points along none of the candidates.

Today GetNearestDirection walks the candidates, keeps the one with the highest dot product, and starts from a best of zero. So a candidate only wins if its dot is strictly positive. If no candidate points along the input, the result is Vector3.zero. On ties, the first candidate reaching the highest value is kept. The selection part is the same job as the existing closest-direction extension on Vector3, so I want to call ToClosestDirection and keep only Grid's rule on top. That rule is: if the chosen direction's dot with the input is not greater than zero, return zero. I put a short comment on the method stating that rule, since it is the only thing Grid adds.

I still need to check how ToClosestDirection behaves on ties and on an empty array. The old loop returned zero for an empty array. Ties should probably resolve to the earlier candidate, as before. A test should cover several cases: an input aligned with one axis, an input exactly perpendicular to all candidates (expect zero), an input opposite every candidate (expect zero), and a diagonal tie. This follows the same clean-up of duplicated code as the scene builders' bed setup.